Each virtual nest of a panel run keeps its step results internally, and the only way to read them is as a flat, filtered list. Callers such as the panel view or the test manager need a consistent, read-only tree of the top-level results with their children, taken safely while the run continues.

The class guards `_results` with `_lock`. Its existing accessor returns a flat list that can be filtered to reported steps and is ordered by `Position`. That list hands back the live result objects and loses the nesting. For inspection I need the tree: the top-level results, meaning those whose `Parent` is null, each carrying its children. Returning the live objects would let the caller read them while the runner is still changing them.

I'll add a method that takes the lock, picks the parentless results, orders them by `Position`, and wraps each in a `VirtualNestStepResult` from the Tests.Models namespace. I'll return an array so the caller cannot change the collection. I still need to check that the `VirtualNestStepResult` constructor copies the children inside the lock and does not keep references to them. A test should confirm that only top-level results appear, in `Position` order, that the children are included, and that a snapshot does not change when results are added after it is taken.